The low-level keyboard hook interop is declared twice. BentoForm has its own copy, and WorkspaceManager has a second private copy of the same things: the hook delegate, the WH_KEYBOARD_LL constant, SetWindowsHookEx, UnhookWindowsHookEx, CallNextHookEx, GetModuleHandle and GetAsyncKeyState. The two copies already differ in small ways. One uses IntPtr and the other nint, and the entry points and SetLastError settings are not the same. There should be a single set of these native hook declarations that both the form and the Leader/chord hook in WorkspaceManager use, so the two cannot drift apart.

BentoForm declares the keyboard-hook delegate, the hook constants and the user32/kernel32 imports, all private. Because they are private, WorkspaceManager keeps its own copies at the bottom of the class. Those copies are a delegate over IntPtr, a SetWindowsHookEx import with no explicit EntryPoint, an UnhookWindowsHookEx import without SetLastError, and a GetModuleHandle import with no explicit EntryPoint. WorkspaceManager uses them to install ChordHook for the key after the Leader, to chain on with CallNextHookEx, and in Down() to read GetAsyncKeyState. The form's copy is the more explicit one, with EntryPoint set to the W variants and SetLastError on unhook, so that copy is the one to keep.

I'll widen BentoForm's copies to internal: the LowLevelKeyboardProc delegate, WH_KEYBOARD_LL with the two WM_ constants beside it, and the five imports. The VK_ constants and KBDLLHOOKSTRUCT stay private because only the form uses them. In WorkspaceManager, _kbProc becomes a BentoForm.LowLevelKeyboardProc, and every call is qualified with BentoForm. The duplicate block is deleted. WorkspaceManager keeps its own WM_KEYDOWN/WM_SYSKEYDOWN, because ChordHook compares against those names. I could have moved everything into a new static NativeMethods class, but the form already owns these declarations and widening their visibility is the smallest change. Switching the delegate type from IntPtr to nint changes nothing, since they are the same type. The behavioural differences are that the explicit SetWindowsHookExW entry point now applies to WorkspaceManager's calls as well, and that its UnhookWindowsHookEx now sets SetLastError. _kbProc must still hold the delegate so the collector does not take it while Windows holds a reference.

The new tests should pin the chord path through the shared interop. After the Leader arrives, the next key typed into a BentoBox should switch workstations with a bracket or F key and add one with N. Any hook-install error is only logged, so these tests would not catch a hook that failed to install.